If the recognition stream is rejected for lack of permission while it is already reconnecting after an outage, the app should stop recognizing instead of retrying. Today that is not guaranteed. A real outage should still show the input as reconnecting and leave the mic on. A rejection should turn the mic off, show the mic-off indicator once, and tell the user. Otherwise the app can retry forever on a stream the server will never accept.

In `SpeechToTextRENLANOR.onError`, an `RpcException` with `StatusCode.Unavailable` should report `MixerInputState.Reconnecting` through `MixerStateChangedHandler` and leave `isMicOff` false, so the reconnect loop continues. My concern is a `PermissionDenied` error that arrives while that reconnect is pending. The handler probably treats any `RpcException` the same way and schedules another attempt. The right behaviour is to treat rejection as final even mid-reconnect: set `isMicOff`, raise the indicator once with `RecognitionMicIndicatorMode.MicOff`, and send a user notice. I want to classify by status code rather than count failures, because a count would keep retrying a stream that will never be accepted.

The test I'm writing feeds both errors in order to one instance with all three handlers recorded. It checks that the outage produces exactly one `Reconnecting` state and no mic change. After the rejection it checks that the mic is off, the indicator fired exactly once with `MicOff`, there are two notices (one per error), and no further mixer state was published. The production side of `onError` and whatever cancels the pending reconnect still need a look, so the rejection path can't be undone by that reconnect.